The battery status display code carries clutter: casts to float that do nothing, and a temporary string that is only filled and then copied into the two battery labels. This makes the routine harder to read and review. I want it tidied so it says the same thing more directly, with on-screen text, colours and values unchanged.

Right now the battery routine computes batt and carg by multiplying the raw AVuoto and Carico levels by BattCalib_Factor and dividing by 10000f. It wraps each result in an explicit (float) cast. Because the divisor is already a float literal, the division yields a float, so the cast adds nothing. That holds as long as the two Cmd fields are integer types, which I should confirm before dropping it. If they were double, the assignment would stop compiling. The local str is set to an empty string, then built up and copied into label[0].Text and label[1].Text. Nothing else reads it, so I can assign the text straight to the labels and remove the variable.

The same kind of tidying is going on in neighbouring code: redundant int casts, unused accumulators, and literals swapped for named enum values. So I'm keeping this edit strictly behaviour-neutral. The label text "Livello Batteria  " with the batt.ToString("0.00 V") suffix, and "Test Batteria", stay exactly as they are. The colour thresholds are untouched. A check should confirm that a raw level of 1230 with factor 100 still shows "Livello Batteria  12.30 V", and that the colours still change at the same voltages.